The UI tests crash intermittently. Test classes run in parallel, and each one can open its own main window on its own UI thread. When several of these windows measure text at the same moment, libgdiplus crashes the test host. The suite should run reliably, with only one main window open at a time.

Today `Run` picks a data folder and goes straight to `TestEnvironment.OnUiThread` to build and drive a main window. Each test class calls it on its own, and xunit runs classes in parallel. So several main windows can live on separate UI threads at once. libgdiplus is not safe when those windows measure text concurrently, and that is the crash. I don't want to turn off parallelism for the whole assembly, because non-UI tests would lose it too. Making every caller coordinate would be fragile. Serializing inside the harness fixes every caller at once.

I'll wrap the body in a lock on a private static object and move the existing logic into a private `RunAlone`. The default data folder is still resolved before the lock is taken. The lock is held until the UI thread work returns, so a failing test must release it through the normal exception path; `lock` handles that. Dialogs opened from a main window, like the new dialog tests, run inside that same lock, so they are covered. Any other code that opens forms outside `Run` probably still needs a look.